The "load data if not loaded yet" guard in the processing code compares TS.HasData against the wrong enum and value. HasData reports a TSStatus, so the check is wrong. A series whose data was never requested should be loaded on demand before processing runs.

Before processing, the code checks TS.HasData against TSInformationType.None and then calls TS.Load(TSInformationType.Data). HasData does not return a TSInformationType. It returns a TSStatus: Undefined when the data was never requested, Invalid when data was requested but is null, and Valid otherwise. So the current comparison mixes two unrelated enums. It either fails to compile or never matches, and unloaded series reach the processing step without data. The fix is to compare against TSStatus.Undefined, which is exactly the "never requested" state. Sibling processors have the same on-demand load and probably need the same check.

I am deliberately not treating Invalid as "unloaded". Invalid means a load was attempted and the result is null, and reloading would hide that. The CylaTec.DataSource using looks unneeded here, so I drop it. TSStatus probably resolves through the existing Series using, but I still need to confirm that. A test should build a TS with no data requested and check that processing loads it. A second test should check that a series already reporting Valid is not loaded again.